The track timing fingerprint does not build or run under Mono, which the app now has to run on. Fingerprint hashes a track file with an API that fails to resolve there, and the hex step uses a newer-framework call. The fingerprint should work on Mono and give exactly the same digest string as before, so existing fingerprints stay valid.

Fingerprint opens the file, reads it in 65536-byte blocks, and checks the cancellation token before each read. Each block goes into an IncrementalHash for SHA256, and Convert.ToHexString turns the final digest into text. Under Mono, IncrementalHash is ambiguous: Mono's System.Core and the referenced System.Security.Cryptography.Algorithms 4.3.0 package both define it. Convert.ToHexString is probably also missing on that framework. Other files are already moving from the newer static helpers to SHA256.Create with ComputeHash and BitConverter, so I keep this one consistent with them.

Because the file is streamed, I use TransformBlock for each chunk, then TransformFinalBlock with a zero-length input, then read h.Hash. That keeps reading cancellable and avoids pulling the whole file into memory, which a single ComputeHash(stream) call would not allow between chunks. Convert.ToHexString emits uppercase, so BitConverter.ToString with the dashes removed must not be lowercased. That keeps old and new fingerprints equal. A test should hash a known file, including an empty one and one longer than one buffer, and check the result against the expected uppercase SHA-256 hex.